The cockpit chart controls are hard to read and inconsistent. Several waveform helpers (getting the waveform types, updating the legend, creating the trigger marker) depend only on the selector or diagram passed to them, yet they look like instance operations. The add/remove work values for charting also have different names in different cockpits. I want this cleaned up with no change in behaviour, so each helper shows what it depends on and each cockpit uses the same vocabulary.

In the waveform cockpit, the load path calls this.GetWaveformTypes(waveformSelector) and this.UpdateLegend(waveformSelector, true). The trigger-time handler calls this.UpdateLegend again, and the trigger-event handler calls this.CreateTrigger(e.PreTrigger, waveformSelector.Diagram) inside a delegate run from a new thread. These helpers take everything they need as arguments, so I am making them static. C# rejects a static member called through an instance reference, so every call site has to drop the this qualifier. ResetZoom and CreateTriggerTimeStamp keep this. They probably touch control state, but that still needs a look before I leave them as instance methods.

I prefer making the helpers static over only removing the this prefix for style. Static methods state in the signature that they do not depend on the instance, and the compiler then enforces that. I have to confirm each helper's body really uses no fields. If UpdateLegend or CreateTrigger reads a member, it has to stay an instance method. s_CurrentIndex is already static and shared by every instance, so nothing changes there.

Other cockpits get the same treatment. GetFileName loses its this qualifier, and the WorkEnum values are unified: DoAddFirst, DoWork and DontWork become a single add/remove pair. I need to rename every switch and comparison on those values, or the build breaks and chart panes may be added or removed in the wrong way. A test should check that checking and unchecking a measured value still adds and removes a series, including the Shift join case. It should also check that the legend and trigger marker still update after a waveform loads.